The reports page no longer builds against the shared UI helpers: its legend call still passes the three series entries as separate arguments, which the legend helper's current signature probably does not accept. The page should compile again and show the same three-entry legend for revenue, cost and profit.

Right now the revenue/cost/profit chart on ReportsPage builds its legend by calling Legend with three (label, brush) tuples as loose arguments. Other pages are being moved onto the shared helpers' current API, with renamed parameters such as accent, variant, onChanged, compact, corner and validate. Legend now seems to take a single collection of entries instead of a params list, so this call site no longer matches. I could put params back on the helper, but that would pull the shared API back toward the old shape while every other caller is being updated to the new one. So I will fix the caller instead and wrap the same three tuples in a collection expression. That needs a C# version that supports collection expressions. I should confirm the project's language version allows it.

The entries have to stay in the order "Doanh thu", "Giá vốn", "Lợi nhuận". Their brushes have to stay Categorical[0], [3] and [1], the same ones the ChartSeries use, or the legend will disagree with the lines. It is also worth checking any other Legend callers that still pass loose tuples. A test, or at least a render check, should confirm that the legend has exactly three items in that order and that each colour matches its series.